The persistence code for the insights page container uses throwaway names and pointless temporaries. An example is a success flag named "result" whose meaning is unclear. I want these spots to read plainly, with no change to what they do, so the serialization paths are easier to follow and maintain.

In PagesContainer, SerializeToBinaryFile passes a local named result as the out flag to Utils.SerializeToBinaryFile and then ignores it. The comment above it already says the flag is discarded, so a failed write is not reported to the caller. The name "result" hides what the flag means. Going by the name I'm choosing, hasErrors, it probably reports whether the write failed, but I should confirm that against Utils before committing to the name. DeSerializeBinaryFile stores the result of Utils.DeSerializeBinaryFile in a local and returns it straight away, and that local adds nothing.

I'm doing a pure cleanup. I'll rename the flag and return the deserialized value directly. I'm deliberately not reporting the flag or throwing on failure here, because that would change the contract for callers. The same cleanup is happening elsewhere in the Insights code and in the settings loader. Behaviour should stay identical, so existing round-trip tests of serializing and deserializing a container to the same file should pass unchanged. No new test is needed.